In timed mode, the hint glow is wrong. Cards glow with components 231, 244 and 9, which clamp to full intensity, so the glow is white and only the alpha pulses instead of the intended yellow. Also, when the player finds a different set than the hinted one, the hinted cards stay on the table and keep glowing after the hint has ended. The glow should be yellow and should disappear once a set is taken.

Right now the hint loop in TimeLimit builds `new Color(231, 244, 9, alpha)` for each card whose nPlaceIndex is in cGameEngine.arrSetCardsIndex. Unity's Color expects components in 0..1, so the red, green and blue clamp and only the alpha varies. I'll divide each component by 255.0f to get the real yellow. That also changes `color.r` from 231 to 231/255, so anything comparing against 231 has to follow, such as the "glowing" check in Program and the test assertions. When a set is taken, the code replaces the set's cards and clears bHint. It never resets the colour of glowing cards that stay on the table. That happens when the player finds some other set.

Instead of tracking which cards were lit, I'll reset every object tagged "Card" to white just before bHint is cleared. It's simple, and harmless for cards that were never lit. The same two fixes apply to Single, GameEasy and TimeLimitEasy. A test should restore a saved timed game with two disjoint sets on the table, ask for a hint, tap the other set, and then check that exactly one card glowed before and every card is white afterwards.